The summary display of hex data prints broken output. The start and end address lines show a literal format code such as "X8: " instead of the hex value, and the length line shows no count at all. The summary should show both addresses in hex, padded to the width of the highest end address, and show the actual length.

Right now `format_sig` is built as "X" plus the alignment plus ": ". That is only a bare format specifier with no composite placeholder. When `lines.J` gets "StartAddr = X8: " with `Starting_Address`, nothing in the string consumes the argument. The text comes out literally and the address is dropped. The length line is worse, since its string has no placeholder and `Count` is ignored. The existing comment even says so. `J` probably behaves like String.Format, but I still need to confirm that, because the fix depends on it.

I'll wrap the specifier as "{0:X" + alignment + "}: " so each address is formatted in hex at the computed width. I'll also add "{0}" to the length string and drop the stale comment. The other option, preformatting with ToString before calling `J`, would mean touching every call site. The Dump_Of_Data branch and any other case that uses `format_sig` need checking, because the braces now change its meaning there. A test should pin down that the summary prints zero-padded hex addresses at the end address's width and the decimal count.